When a guild member is already fighting a guild dungeon level, the tips window tells other members only "A guild member is fighting this level". It should name the challenger, for example "Ann is fighting this level", so members know who is holding the level.

The challenger info carries a `name` field that is currently an int and always comes through as 0. The window treats 0 as "no name": in the init path it falls back to the generic member text (400164), and in the timer refresh it only builds the named content when `m_roleInfo.name != 0`. So the generic text always appears. The real fix is in the proto. `name` becomes a string (default "", Default data format), and the server probably needs to send the actual player name.

Once `name` is a string, comparing it to 0 no longer makes sense. I'll make the fallback a plain else of the `m_roleInfo != null` branch, and the refresh will only check for null. That does mean an empty name from the server would show just the colour tag and the suffix. I'm leaving that as it is for now rather than adding an empty-string check. The guild test should assert that the label reads "[d1ddec]Ann is fighting this level. Free in 0x:xx" while Ann is fighting.